The random helpers only give fixed-size output. The parameterless GenerateRandomString forwards to a length-taking overload that does not exist, and callers cannot ask for a chosen size. Callers need GenerateRandomData(length) for raw bytes and GenerateRandomString(length) for text of letters and digits.

Today the class's GenerateRandomString() returns EVRandom.GenerateRandomString(128u), but no overload takes a length, so that call has nothing to bind to. The example program wants 16 bytes and a 16-character string. The tests expect empty data for length 0, 128 characters by default, and exactly 300 characters from A-Z, a-z and 0-9 when asked for 300. For bytes I forward to EVManagedAPI.CCalgo_GenerateRandomData(length) so the native half fills the buffer. A parameterless GenerateRandomData probably builds on this too, and that still needs a look.

For the string, I fill a char array from a 62-character alphabet. Each index comes from EVRandom.GenerateRandomNumber(0, alphabet.Length - 1). The tests show that method's bounds are inclusive at both ends, so the last character, '9', can be drawn. Whether each character is truly uniform depends on GenerateRandomNumber being uniform over its range, which I am probably relying on. A length of 0 gives an empty string. A test should pin down the length and the character set.